The button's interaction range can't be tuned per button. The `buttonRange` field is exposed but ignored, because the "press Fire2" prompt always appears at a hard-coded distance. The field should really control when the prompt shows, and its default should keep today's reach so existing buttons behave the same.

In `Update`, `ButtonObject` compares the distance from the button to the player against a literal 3f. It activates `buttonText` and listens for Fire2 only inside that distance. Meanwhile the public `buttonRange` defaults to 2.0f and nothing reads it. Setting it in the inspector therefore does nothing, and the default suggests a reach that isn't the real one. The comment also bakes in "3 units".

The simplest fix is to compare against `buttonRange` and raise its default to 3.0f. A default of 3.0f keeps the current behaviour for any button still on the default. Keeping 2.0f would silently shrink the reach. Buttons whose scene or prefab already serializes 2.0f would shrink too, so those probably need a look. I'll reword the comment to name `buttonRange` instead of a number. The comparison stays strictly less-than, so a player exactly at range still gets no prompt.

A test should set a custom `buttonRange` and place the player just inside and just outside it, checking that `buttonText` toggles accordingly.